The view's message and progress handlers still marshal themselves onto the dispatcher, even though the base view model already posts those requests to the view's dispatcher. The threading comment is also out of date. Thread hand-off for these two requests should happen in one place only, and the comment should say where.

Today `ShowMessage` and `ShowProgress` each start with a `Dispatcher.CheckAccess()` guard. If they are on the wrong thread, they re-enter themselves through `Dispatcher.Invoke`. The comment above them says all four request handlers run on the view's dispatcher. As I understand it, `ModelViewBase` already posts messages and shown progress to this view's dispatcher before calling in. That makes these two guards a second, redundant hop, and it muddies which layer owns the threading. I am dropping the guards in these two handlers only. The hide-progress and scroll-saving handlers still get no such posting from the base, so they keep marshalling here. I am rewriting the comment to say exactly that split.

The risk is a caller that reaches `ShowMessage` or `ShowProgress` from a worker without going through `ModelViewBase`. After this change that caller would touch UI objects off-thread. I still need to check every call site, and also how the returned `DialogResultEnum` gets back to a view model that posts rather than waits. A test should raise a message and a progress request from a worker thread through the view model. It should assert that the dialog and progress bar are created on the view's dispatcher thread, and that the dialog result reaches the caller.